The highlight mask goes wrong in two cases. A cloned target can land with the wrong position or scale under its parent. When the target's size changes but its bounds do not, the highlight keeps its old size. The highlight should always follow the target's current rect.

When the mask clones a target, it creates a bare GameObject and calls SetParent with only the parent. Unity then keeps the object's world placement and adjusts its local position, rotation and scale to make up for the parent's transform. Under a scaled or offset canvas, the clone's local values are no longer defaults before I copy the anchors and other rect values onto it. Passing false for worldPositionStays leaves the local transform at its defaults, so the copied rect values mean what they say.

Separately, _SetTarget returns early when tarMin and tarMax equal the stored _targetMin and _targetMax. A target can keep the same corners while its size changes, and then the mesh is never rebuilt. I will add tarSize == _tarSize to that early-out. I need to check that _tarSize is stored on every rebuild, as the corners are; otherwise the new check compares against a stale value.

A test should build a stretched child of the target with a negative sizeDelta. It should call SetTarget on it twice and assert the highlight's sizeDelta, so a repeated call cannot leave a stale size. It should also check that the clone's sizeDelta matches the target's.